The client-error reporter builds its own API base URL from WORKSKIN_API_BASE_URL, with its own default and trailing-slash handling. Other API callers need the same base. That logic should live in one place, so that every route resolves the same way and cannot drift apart.

Right now ClientErrorReporter reads WORKSKIN_API_BASE_URL directly. It falls back to the hard-coded default, trims any trailing '/', and appends "/client-errors" to build _endpoint. The material and report calls probably need the same base. If each caller repeats this expression, a change to the default or to the slash handling could land in one place and not the others. I want a single ApiBaseUrl property on NetworkHttp, which already centralises HTTP setup. It returns the trimmed base, and the reporter just appends its route.

The behaviour has to stay identical. Both "…/workskin" and "…/workskin/" should still give "…/workskin/client-errors", and an unset variable should still fall back to the same default. I keep it a property rather than a cached field, so it reads the environment at the point of use, just as today. Other callers that build routes by hand still need a look so they can switch to the property. A test should set the variable with and without a trailing slash, and also unset it, and check the resulting endpoint.